The shop has nowhere to record what a player gains from purchases. The save tracks only hints and lives, so bought coins, booster counts, the purchase count and unlimited-lives time are lost. The save should carry all of these so that purchases stick and the shop and level screens can show them.

The save class (JsonSave) today holds currentM3Puzzle, lives and hints, plus settings flags and cloud-save data. The shop products (coins, hints and others) need somewhere to write their effects, and the new shop tests read coins and hints back out of the saved JSON. So I am adding public fields for coins, purchases, a Boosters dictionary keyed by string and unlimitedLivesTillDate. These are plain public fields, like the existing ones, so the JSON serializer round-trips them the same way. I initialise Boosters so that a fresh save or an old file without it never gives a null. An old file also leaves unlimitedLivesTillDate at DateTime's default, which is far in the past.

I am keeping two small helpers on the save. AddHints lets products add hints without touching the field directly. UnlimitedLivesSecondsLeft compares the date with UtcNow and can come out negative, so callers should treat zero or less as expired. Tests should check that each product's effect, such as coins summing to 150 and hints to 3, survives into the written file.